This part of the app no longer builds. The two to-do queues, the main one and the background one, are meant to be created on first access, but their getters have nothing to hold the instance. The touch-up dispatch also passes a named argument that `TouchUp_Event` does not accept. The project should compile again and keep its current behaviour.

The doc comments say the main-thread queue `ToDoSync_FIFO` and the separate background queue are each created on first access. That means each accessor probably checks a static slot for null and fills it, but neither slot is declared in the class. I'll add one private static `MyQueue<MyToDo>` field per queue and set both to null. That keeps creation lazy and the two queues apart. I could instead construct the queues when the class loads, but that goes against the documented first-access creation. It would also run the constructor even when nothing is ever queued. A test should check three things: repeated access returns the same instance, the background queue is a different object from the main one, and an add to one does not show up in the other.

In the touch dispatch, the `Up` case calls `TouchUp_Event` with `flushPending: donothingFirst`. `TouchUp_Event`'s parameter is probably named `fromTouch` now. I'll rename the argument at this call site and keep the method signature as it is, because it may have other callers. The value passed stays `donothingFirst`, so behaviour should not change. Another file needs the same kind of fix: the `addMyToDo` call now uses `b:`, the `MyToDo` constructor's bool parameter has a new name, and a `Sync_Cloud_Complete` flag is added. Once all of these are done, a full build is the first thing to confirm.